The scene-building code for the fight and its tutorial has the same steps pasted in several places. Moving an object tree onto the HUD layer and giving renderers without a material one to fade is written out in both the fight HUD and the tutorial messages. Wiring a world object's tap button is repeated for collectables and tap circles. I want each of these done one way, so the copies can't drift apart.

Today the tutorial scene reads the Hud layer into a local, walks every Transform under the "TutorialMesseges" object to set that layer, then gives each Renderer with a null sharedMaterial a shaderless Material named after it. The fight scene does exactly the same to hudObject, with a comment explaining that texts without a font and plain objects still need a material to fade. WorldButton already exists in the tutorial's partial class, but the fight code doesn't call it. Collectables and the tap circle prefab each add a Prop_InterfaceButton and set its fields by hand. So I'll put a helper that takes the root object next to the other shared builders, with the comment moved onto it. WorldButton moves there too, and its doc widens from the fight's world seen by the user camera to objects like collectables and tap circles.

The call sites then shrink to one line. The local hud variables go away, and Fight reads Hud directly for the HUD camera and theLayers. The tap circle passes null as the argument. Before, it never set VariableToPass, so the field should stay at its default. I need to check that Prop_InterfaceButton doesn't treat an explicit null differently from an unset value. The order matters: the helper must still run after all HUD children exist, including the tap circles container and the parry arrow. A useful check is that every object under both roots ends up on the Hud layer and no renderer is left without a material.